The main player's data does not keep up with several server syncs. An attribute sync that carries money should update only the currencies it includes (silver, gold, yuanbao, bound yuanbao) and leave the rest alone. An impact update for the main player should add that buff or debuff, or renew it if it is already listed. Its details come from the impact table and its remaining and total duration from the server, and the list stays ordered by icon priority. The latest pay activity sync should also be kept, and cleared when player data resets.

PlayerData already has the pieces these syncs need, but nothing that takes the packets. Money goes through SetMoney, which passes each amount to SetMoneyValue. That helper only writes a value when it is zero or more and differs from the current one, so a negative argument already means "leave this currency alone". ImpactInfoList holds MainPlayerImpactInfo entries and is cleared in the reset path, but nothing fills it from GC_UPDATE_NEEDIMPACTINFO. There is also no place to keep the pay activity data.

For money, I check the has_ flags on GC_SYN_ATTR and pass -1 for any currency the packet lacks. SetMoney then handles it as it does any partial update. Reading the fields without the flags would turn a missing field into 0 and wipe the player's balance, so the flags are the important part. A null packet returns early.

For impacts, the packet itself carries little besides the id, so the static data comes from TableManager.GetImpactByID. That covers logic id, class, subclass, icon, the forever and always-show flags, and SelfIconProi as the icon priority. If the packet is null or the table has no row, I do nothing rather than insert a half-filled entry. I look up an existing entry by ImpactId, so a renewal overwrites that entry instead of adding a duplicate icon. Duration has to come from the server, so the packet gains remainTime and continueTime as protobuf fields 3 and 4, read and written like impactId. They arrive in milliseconds. I store them as float seconds and stamp AddTime with the current time, so the UI can count down from there. After each update I sort the list. That depends on MainPlayerImpactInfo's comparison ordering by icon priority, which I still need to check. Handling isClean is a separate question, and I leave it out of this method.

The pay activity sync is stored as the last GC_SYNC_PAYACT_DATA received, null until the first one. I reset it next to m_ImpactInfoList.Clear() so nothing carries over to another character. Tests should cover these cases:
- A money sync with only gold present changes gold and leaves the other three currencies as they were.
- A second impact update with the same id leaves one entry, with refreshed times.
- An unknown impact id leaves the list unchanged.
- Millisecond values convert to the right seconds.
- The list is in priority order after several inserts.
- The pay data is null after a reset.